The HTTP helper class has misspellings in its names. The status-code method keeps its result in a local called `stutesCode`, and the two GB2312 POST overloads are published as `PostDataWitGB2312Encode`. Callers have to type the typo, and it makes the API harder to find and read. The public overloads should be spelled `PostDataWithGB2312Encode`, and the local should read correctly.

The status-code helper casts `response.StatusCode` to an int, stores it in `stutesCode`, closes the response and returns the value. That local is private to the method, so renaming it to `statusCode` changes no behaviour. The GB2312 pair is different. The full overload forwards to `PostData` with `Encoding.GetEncoding("gb2312")` and empty trailing strings. The short overload forwards to the full one, passing a null cookie and "application/x-www-form-urlencoded". Both are public static, so the misspelling is part of the public API. I'll rename both overloads together, and update the internal call from the short one to the full one, so the forwarding still resolves.

I could keep the old names as obsolete wrappers. No other file is part of this rename, so I'll do a plain rename. I still need to search the project, including any non-compiled references such as reflection or scripts, for `PostDataWitGB2312Encode`; any compiled caller left would fail to build, and any other would fail at run time. A test only needs to confirm that both new overload names compile and still post with GB2312 encoding and the form content type by default.